The Hub module's rules-engine action handler no longer builds against the current shared Attain contract. Enum members it depends on have been renamed: the action category, the event statuses used to track an action run, and the URL attachment type. Its `System.Composition` import also appears to clash with the export attribute the other modules now use. Please bring the handler in line with the current contract. Integration actions should still run exactly as before. A run where every target handler succeeds records a completed action, a run where any handler fails logs a warning, and the attachment URL lookup keeps returning the same value.

The handler walks the integration actions linked to a rule action. It starts a status at `EventStatus.NEW`. Each target handler's result moves that status to `PROCESSED` or `FAILED`, but once `FAILED` is reached it is never overwritten. After the loop, `PROCESSED` writes a `SYSCompletedAction` row with the joined output and `FAILED` logs a warning. If no target handler ran, the status stays at its initial value and neither branch fires. `GetActionDataForIntegratedSystemsUpdate` reads the `MimeType` of the attachment whose type is `AttachmentType.URL`. The enum members these lines name no longer exist in the contract, so the fix is mostly a rename. The names differ in meaning, though, so I map them deliberately: `NEW` becomes `Created`, `PROCESSED` becomes `Sent`, `FAILED` becomes `Error`, and `URL` becomes `Uri`. I still need to check the enum definitions to confirm these are the intended counterparts and not merely similar names.

The category attribute is the one place where the rename can change behaviour. `ActionCategory.ImportedData` gives way to `Integration`. That fits what the handler does, but I should probably check how the rules engine groups or looks up handlers by category, so the handler is still found and listed where administrators expect it.

For the import, the other modules decorate their mappings with an `Export` attribute that sits next to the `Microsoft.Extensions.DependencyInjection` import. A blanket `using System.Composition` would likely make `Export` ambiguous in this file as well. The handler only needs `ImportingConstructor` from that namespace, so I alias just that attribute. That is narrower than fully qualifying every use and keeps the rest of the file unchanged. Other files in the module probably need the same treatment, and that still needs a look.

The loop structure, the sticky-error rule and the save and log branches stay as they are. A test should pin down the status aggregation under the new names: all successes record exactly one completed action, and one failure among successes yields the warning and no row. A run with no matching target handler should leave the status at `Created` and do neither. A second test should confirm that the URL lookup matches attachments of type `Uri`, and that the handler is discovered under the `Integration` category.